Assigning a uint array to a slice of itself (for example `a[1:3] = a` or `a[::2] = a`) gives wrong results. Only a negative step is handled at all, and only as a whole-array reverse. The bounds and step must be honoured, with the source read as it was before any write.

Today, when `insta_l3` and `tmp_3_l3` are the same array, the code skips the normal enumeration path. It checks only the sign of `step`. A negative step calls `Array.Reverse` on the whole array, and any other step runs a loop that writes every element back onto itself, which is a no-op. Start and length are never looked at. So any self-assignment that is neither a full slice nor a full reversed slice is silently wrong. The special case exists because streaming the array's own enumerator while writing into it would read values that have already been overwritten.

The fix I'm choosing is to replace `tmp_3_l3` with a clone of `insta_l3`. Then I drop the `else`, so the ordinary path enumerates the snapshot using the real start, step and length. That way the length check and the index walk behave exactly as they do for a foreign source. The sibling wrappers (float, int, ushort, string, Color, float[]) need the same treatment, and a few of them return 1 early, which must go. Tests should pin down a partial positive-step slice, a negative-step partial slice, and a length mismatch against self raising the same error as for a foreign source.